The dental and institutional claim test classes each carry their own copy of the helpers that SubmissionsPanelTests uses. These helpers copy the Template and Reports folders beside the test host, remove them afterwards, and read private fields by reflection. The copies have already drifted apart. I want one shared set that all three test classes use, so fixture setup and cleanup behave the same everywhere.

Today SubmissionsPanelTests has private static CopyBesideTheProgram and Get<T>, and its Dispose deletes the Template and Reports folders under Application.StartupPath, but only if they exist. DentalClaimTests holds a near-identical copy of all three. InstitutionalClaimTests inlines the copy loop in its constructor and has its own Get<T>. Its Dispose calls Directory.Delete with no existence check, so it throws if a folder is missing. That divergence is the real cost of the duplication.

I'll keep the helpers in SubmissionsPanelTests and make them internal. I'll pull the folder deletion out of Dispose into an internal static RemoveBesideTheProgram so Dispose just calls it. The other two classes then use them through using static SubmissionsPanelTests, drop their local copies, and call RemoveBesideTheProgram from Dispose. InstitutionalClaimTests calls CopyBesideTheProgram once per folder. A separate shared helper class would be cleaner in principle, but this keeps the change small. The existing tests are what needs pinning down: each class should still find the templates and leave no folders behind.